The LAN round-trip test only covers one area's exit time. It sends the programming over the network and checks that a single area setting reads back. The rest of the programming the dialog can send over the LAN is never tested that way. That includes panel options, arming modes, user codes, keys, phone numbers, zones and keypads, so a broken section could go unnoticed. The test should send the whole programming over the network and confirm that each kind of setting reads back unchanged. The GSM module's section should be left out, because writing it waits 20 seconds for the module to reset.

Today `LeggiScrivi` opens `Living_read_write` with the tool name and ticks only node 1 of `ultraTree1`. Every other node is unchecked before `button1` is pressed. Node 1 is the areas section, which is why `AreeInviateViaReteSiRileggonoViaRete` can only assert `Aree[3].tempo_uscita`. The other sections of the LAN write and read are never exercised, so a mismatch in, say, the zone or code layout would pass silently.

I want the same helper to be able to tick every section. I'll add an optional `tutto` parameter that defaults to false, so existing callers that rely on "areas only" keep their behaviour. When it is true, every node is checked except index 17, the GSM module's section. Writing that section waits 20 seconds for the module's reset, and that would make the test slow for no gain here. I could write a separate helper or pass an explicit set of node indices, but a single boolean keeps the call sites readable and matches the only two shapes needed. Hardcoding 17 is fragile if the tree order changes, so the doc comment should say which section is skipped and why.

The test becomes a whole-programming round trip, renamed to `ProgrammazioneInviataViaReteSiRileggeViaRete`. Before sending, I set one distinctive non-default value per section: `Centrale.ritardo_rete_OFF`, `Aree[3].tempo_uscita`, `ModoIns[1].modo[0]`, the areas and timer of `Codici[2]`, `Chiavi[1].aree`, `NumeriTel[0].numero`, the type and areas of `Zone[5]`, and `tastiere[1].aree`. Then a fresh RAM is read back with `tutto` as well, and each field is asserted. The values should be small and distinct from each other so a swapped offset would show. The phone number is compared after `Trim()`, because the read-back string is probably padded to the field's fixed length. Some fields are byte-typed, so I cast or compare with literals where the xUnit overload needs it.

What the test should pin down is that every section the dialog writes over the LAN lands in the right place and comes back intact, using one representative field per section. Other callers of `LeggiScrivi` still pass two arguments and should behave exactly as before. I should still check that the tree really has a node at index 17 that is the GSM section, and that no other section needs hardware-specific waits.